The florist can't be bought from the shop's building shelf, day or night. Its flower goods also don't reliably use the flowers the player actually holds. A rose bouquet should take its roses from the player's current stock. That stock can be a mix of colours, such as two red and one pink. Once the player orders one bouquet, the next one should take its flowers afresh. The florist should be buyable, openable and able to produce a bouquet from start to finish. Today that path is untested, and a player could lose flowers or be unable to make the goods.

When a processing facility builds its item menu, it collects the goods and sorts `m_ItemMenuList` with `ItemMenuComparer`. When an item is ordered, it is appended to `m_WaitItemList` along with a wait time. Nothing in either step decides which flowers a flower good uses. So whatever draw `FlowerBedSettingsUtil` last saved is probably what gets consumed, and it may not match the player's current inventory. Separately, the shop's BUILDING layout lists for day and night don't include id 207, which I take to be the florist. Without it, the shop never offers the florist at all.

I'll make the draw at two moments. The first is right after the menu is sorted, for every good whose `AnyThingShopType` is `ShopType.FLOWER`. This way the menu reflects what the player holds when it opens. The second is right after an order is added to the wait list, so the next order of the same good draws again rather than reusing a draw that has already been spent. Both calls save `LotFloristGoods(goods)` through `SaveLotFloristGoods`. I prefer this to drawing inside the consumption step, because the menu needs to know the selection before the player taps. Non-flower goods are left alone.

In the shop layout I'll insert 207 after 206 in both BUILDING lists. The day list then gains one shelf slot, and existing items after it shift along.

For the test, `BuyBakery` only knows about the bakery, so I'll generalise it to a `BuyFacility` that takes the item, and keep `BuyBakery` as a thin wrapper. The new test sets up the player:
- adds experience and 2000 money;
- buys a cat and the florist at cell (18, 11), then checks that money is exactly zero;
- waits ten minutes and opens the florist;
- closes dialogs and waits for a free cat;
- grants two red roses and one pink.

It then taps the florist and presses panel button 1. The test should pin down three things. Both rose counts drop to zero, so the mixed colours are really drawn from. The wait list is exactly one `FLORISTROSEBOUQUET`. After time passes and the cat walks again, tapping the florist leaves exactly one bouquet in the inventory. The test ends by checking that no errors were logged.